Three problems in the mixture evaluation code.

First, the exposure percentages on a mixture grow each time the exposure is calculated again. Generating the mixture PDF recalculates the exposure, so the shares shown after a PDF no longer match a single calculation. They should always hold the result of one calculation.

Second, the manager report for a mixture throws when the H-phrase list is null or an entry has no phrase. The evaluation methods treat that case as unrated, and the report should do the same.

Third, the danger colour match in the summary profiles matches "5" inside values like "15". It should match whole entries, as the other colours do.

The exposure block calls CalculateExpositionSingleItem for each route: worker dermal and inhalation, consumer dermal, inhalation and oral, and environment water, air and soil. Each call hands back an average through decAverage. The Evaluation_Expo_* colour is assigned outright, but the matching Percentage_Expo_* field is updated with +=. On a fresh mixture the field starts from whatever value it already holds, so the first run looks right. Any later run on the same object keeps adding. The PDF generation for mixtures probably reruns this calculation, and each run adds another average on top of the stored share.

The fix is to assign decAverage, the same way the colour is assigned. I considered resetting the fields to zero before the block instead. That only works if every caller resets first, and it leaves the accumulating form in place for the next person to copy. Plain assignment makes each value the result of the last calculation, which is what the shares mean. Nothing visible depends on the accumulation.

In the report path, envHH and envED are built from Mixture.Mixture_HPhrases.Select(...).Max(h => h.EnvRisk_...) with no guard. The comment above them says as much: a null list or a null HPhrase throws. The evaluation methods count those cases as -1. I'll add ?. on the list and on h inside the lambda, so either null falls through to the existing ?? -1.

Max over nullable ints ignores nulls. It returns null when nothing is left, including for an empty sequence, so an empty list or one made only of phrase-less entries also ends at -1. The outer (int) cast then operates on a non-null value. I'll rewrite the comment to say the code now behaves like the evaluation methods.

For the summary profile filter, ColorDanger uses Contains on the raw string while ColorHumanOrEnvHealth and the others use Split(',').Contains. MaxColorDanger.ToString() of 5 would match "15", or any list where the digit appears inside another number. I'll switch ColorDanger to Split(',').Contains as well. That assumes the JSON values carry no spaces after the commas. The other colours already rely on the same assumption, so this doesn't make things worse, but a profile written as "3, 5" would now miss where it previously matched by accident. I should check the profile JSON for that. The Persistence and null/"null" handling stays as it is. The comment should say all colour lists are split.

Alongside this, the substance side has the same null-guard theme around Substance.CAS.Length and clp.HPhrase/EuhPhrase. Those belong together as one pass over missing data.

Tests should cover three things. First, a mixture whose exposure is calculated and then rendered to PDF keeps the same Percentage_Expo_Worker_Inhalation. A gas component like propane makes the inhalation share non-zero, so the check actually means something. Second, EvaluationManagerReport on a mixture with a Mixture_HPhraseViewModel that has no HPhrase returns the same result as without it, instead of throwing. Third, if practical, a profile whose ColorDanger holds a two-digit value is not selected for danger 5.